The field data type enumeration's members are being renamed across the project, and the numeric member's old short name goes away. This rule-description code still compares against that old name, so it stops building. It needs to follow the rename, and the rule texts it produces for numeric fields must stay exactly as they are.

This file builds the human-readable rule texts. Two sections handle the numeric case. One pairs LANG_RULE_EVALUATE3 with LANG_RULE_EVALUATE6, and the other pairs LANG_RULE_EVALUATE3 with LANG_RULE_EVALUATE22. Both branch on oArticleField.Type == FieldDataType.Num and then on oRFPField.Type == FieldDataType.Num. Once the enum calls that member Number, both checks fail to compile. So the fix is a straight reference update in both places. Nothing about the texts or the branch order changes.

I could keep Num as an obsolete alias with the same value, but then two names would mean one thing. The rest of the rename already moves callers directly: the rule dialog, the rule class and the report manager all switch Logical to Logic, and the tree window filter switches Num to Number. So I do the same here. This file probably has logical-type branches above these sections that need the same Logic update; I still have to check that. ReportManager compares against Infrastructure.FieldDataType.Numeric, which it leaves as is. It is unclear whether that is the same enum, so it needs a look. A test should pin the numeric/numeric rule text and its revert text, which must be identical before and after.